Alarm conditions on string values compare case-sensitively even when the condition's compare-no-case setting is turned on. Range checks, bound checks and equality tests should ignore letter case when that setting is on, so that alarms match what the user configured.

In the tree node item, CheckRangeBounds, the value-in-range check and the equality check each build a fresh ValueComparer with no settings. The item already has a CompareNoCase property, but it never reaches the comparer. The comparer's Compare falls back to Comparer.Default, which is culture-sensitive and case-sensitive for strings. So a no-case condition still treats "High" and "high" as different. I am giving ValueComparer a CompareNoCase property. When it is set, Compare uses CaseInsensitiveComparer.Default. Each of the three methods then sets it from the item's own CompareNoCase when it creates the comparer.

I considered lowercasing the strings before the comparison. That would be scattered across callers and would have to special-case non-string values. CaseInsensitiveComparer handles non-strings the way Comparer.Default does, so numbers are unaffected. Mixed types such as uint against string still throw ArgumentException, and CanCompare has to keep guarding against that. Other places that create a ValueComparer probably need the same setting passed in and should be checked. Tests should cover: equality of strings differing only in case, with the setting on and with it off; range bounds using mixed-case strings; and numeric comparisons, which should be unchanged.